The CurrentTime class computes seconds since 1970 in a private helper, and its public seconds method only wraps that helper. Remove the redundant wrapper layer so the epoch-seconds calculation lives directly in the public seconds accessor, keeping every result unchanged.

Right now Since1970 is a private static method that subtracts a UTC DateTime for 1 January 1970 from DateTime.UtcNow and returns TotalSeconds. GetCurrentTimeInSeconds just returns Since1970(). GetCurrentTimeInMinutes divides it by 60.0. GetCurrentTimeInDays divides it by 86400.0 and casts to float. The helper adds nothing, because its only job is already the job of the public seconds method. So I move the body into GetCurrentTimeInSeconds, remove Since1970, and have the minutes and days methods call GetCurrentTimeInSeconds.

I could keep the helper and delete the public method instead, but callers probably use GetCurrentTimeInSeconds, so it has to stay public. Since1970 was private, so no outside code can be calling it. The arithmetic and the float cast in the days method stay the same, so results should not change. A test should check that minutes is about seconds/60 and days is about seconds/86400, allowing for time passing between calls and for float precision.